Some loops in our Unity utility and UI code use vague local names. The animator clip-caching loop holds its clip array in a variable called `temp`, which says nothing about what it holds. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In this file, when an Animator with a runtimeAnimatorController is found in the children, the code copies its animationClips into a local array named `temp`. It then loops over that array and reads each clip's name. The clip-name handling keeps only the first clip for each shared name and seeds a null node slot per name. The name `temp` hides that this is the full clip list, so I'll rename it to `clips`. I'll update the loop bound and the indexer to match. Nothing else in the loop changes: not the iteration, not the guards on animator and controller, not the duplicate-name handling.

This is part of a wider naming cleanup. The text-spacing effect's `_lines` array becomes `lineRanges`, so it is no longer confused with the split `lines` strings. Its unused `count` local goes. A test only needs to confirm that the clip names map the same way as before.